The level tests only prove that a driving session boots and runs for a few seconds. Nothing checks the core of driving the truck. Today no test covers the ignition key starting and stopping the engine, or fuel being burned while it runs. Nothing checks that the truck's position, spawn mode and fuel are saved when the engine is switched off. Acceleration up to the speed limiter, cruise control, braking, the hand brake holding the truck still, reversing, the axle lift and the engine brake are all untested too. Tests should drive a session through these steps and assert the visible results.

Right now the test class has a helper, Drive, that sets up a game session, plus a Scratch test. Scratch drives with travel: 1, waits five seconds and writes the game log to /tmp/level.log. That only shows the scene survives a few frames. No truck control or HUD state is asserted. The scene builder has no ignition key, hand brake, engine brake, axle-lift buttons, velocity or gear labels. So none of those paths can even be reached from a test yet.

The scene setup has to grow first. I'm adding the LlaveArranque button with a short delay so tests don't wait long for ignition, and the BotonArranqueGrande object. I'm also adding HandBrakeButton, BrakeEngineButton with brakeEnginePower 3, ButtonTruckAxleLift, TrailerAxleLiftButton, VelocityLabel and LabelGear. The truck itself needs ConstantForce, tableromanager and smokeController components, with their lights and emitters filled in. TruckSetup gets speedLimiter 100, weightFactor 2 and penteMinimumGearUp 2. The driving code probably looks these up by name or reads these fields. Without them it would likely throw or misbehave. I still need to confirm which of these are strictly required.

I'm writing two focused tests instead of one long one, so a failure points at either ignition/saving or driving dynamics. A shared Status property reaches the StatusManager on LevelManager, which avoids repeating the lookup. The first test checks that DashboardManager.engineOn starts false and turns true after tapping the key and waiting. It checks that fuel has dropped below 500. Then it moves the player to z 20 and taps the key again. At that point the engine should be off, and PlayerPrefs should hold truck1PosZ as 20, SpawnPointTruck1 as "coordenadas", and fuel1 equal to the live fuel value. Comparing fuel1 against Status.fuel, not a constant, keeps the test independent of the exact burn rate.

The second test holds the accelerator for fifteen seconds. It expects velocity between 95 and 101, since the limiter is 100 and the reading may wobble. It expects the velocity label to start with "100 Km/h". A double tap after releasing should turn on cruiseControl and show "Cruise Control: 100 Km/h". Pressing the brake for three seconds should bring velocity into the 1 to 95 range. Tapping the hand brake should stop the truck completely, so velocity is 0. Then the test releases the hand brake, taps the brake, shifts and accelerates. After that LabelGear should read "R" and the truck's z should be lower than before. Finally, the axle lift should set NeumaticAxle.balancinPos to "up", and the engine brake should set engineBrakeForce to 3, matching the configured power.

There are a few edge cases. The speed range has to be loose, because physics won't land exactly on the limiter. The brake window has to stay above zero so it doesn't overlap the hand-brake assertion. Reversing may need the foot brake tapped first, which is why the brake tap comes before shiftGear. The stuck panel or time scale could pause the game after a full stop. That is a guess I want Scratch to check.

So I'm keeping Scratch as a diagnostic, but repointing it to run the same sequence without assertions. It logs velocity, position, label text, gear, cruise state, hand-brake state, panelStuckStatus, Time.timeScale, axle position and engine-brake state to /tmp/level.log. That way, when a threshold in the real tests misses, I can see the actual values.